The machine control code assumes exactly eight machine ports. Port range checks, the loops that walk machine flags, and the list of machine data returned to callers all hard-wire that count. Whenever the number of supported machines differs from eight, ports beyond the eighth are rejected as out of range, play items routed to them are never tracked, and their status is ignored. The controller should take its machine count from a single definition, so the supported ports, status lookups and machine lists all agree and the count can be changed in one place.

Right now every method that deals with a port number or a machine bit mask repeats the literal 8. IsLoopable, IsClipControlled, GetMachineData and overrideStatus accept Port only when it is at least 0 and below 8. The play item status check and setPlayItemOnMachines loop i from 0 to 7 and test bit 1 << i against the flags. generateMachinesData sizes its ArrayList to 8 and asks GetMachineData for ports 0 to 7. The method that builds the machine list from MachineFlags loops the same way. None of these takes its bound from a shared value, so they all assume eight.

These methods index the machines array and look up machineDataList. If the real machine count is not eight, these copies drift from the actual setup. Ports above 7 are treated as invalid even when a machine is configured there. A count below eight would also go wrong: machines[Port] could index past the end of the array and throw. The fix is to use the class's machine count, MACHINE_COUNT, in every place that currently writes 8. I expect it is already declared in this class, since nothing else needs editing. I still need to confirm its value and that the machines array is created with that length, because every bounds check here relies on the two matching.

I could check against machines.Length instead. But generateMachinesData returns early when machines is null, and GetMachineData and overrideStatus would then behave differently depending on whether machines is set. Using one named count keeps every method consistent and does not need machines to exist. That makes it the better fit than scattering array-length checks.

There are edge cases. The flag parameters are ushort, and the play item's MachineFlags is compared against a ushort mask, so the bit loops only make sense while the count is 16 or less. Above that, 1 << i no longer fits the flags, and the cast to ushort in the status loop would turn the mask into zero. This change keeps the current behaviour for eight. Raising the count past 16 would need the flag types widened, and I will note that rather than handle it now. Port values of -1 and exactly MACHINE_COUNT must still be rejected by the range checks.

Tests should cover the port boundaries for IsLoopable, IsClipControlled and GetMachineData. Port 0 and MACHINE_COUNT - 1 should be accepted when data exists, and -1 and MACHINE_COUNT should return false or null. A test should also check that a flag bit for the highest port updates LastPlayItem and appears in the generated machine list, and that generateMachinesData returns at most MACHINE_COUNT entries.